The scan form's code has small readability problems that make it harder to maintain than it should be. The full-scan setup builds a drive list in a roundabout way. The root-drive check spreads a one-line condition over several lines. Some names mislead the reader: the user's answer to the kill-confirmation dialog is called `trandfer_value`, and the file argument of `kill_malware` is spelled `patch` instead of `path`. The wanted result is clearer code with identical behaviour: the same drives are scanned, the same prompts appear, and files are quarantined or deleted exactly as they are today.

When a full scan starts, the handler allocates a `string[]` sized to the result of `Directory.GetLogicalDrives()`. It then immediately overwrites that array reference with the returned array itself, so the allocation does nothing. Assigning `_localDisk` straight from `GetLogicalDrives()` gives the same array contents. `IsLogicalDrive` sets a flag when `new DirectoryInfo(path).Parent` is null and returns it, so returning the comparison directly says the same thing. In both places I keep the calls, and their exception behaviour, unchanged. `DirectoryInfo` is still constructed from the same path, and the enumeration call is the same.

The other edits are renames. Inside the worker, the bool returned by `this.Invoke` around `form_Hoi_truoc_khi_diet.Show` says whether the user confirmed the kill, so `kill_confirmed` describes it. The `continue` path when it is false stays as it is. In `kill_malware`, `patch` becomes `path` in the signature and at every use: the `cachly.them_cach_ly` call, the fallback `File.Delete` in the catch, and the final `File.Delete`. I have to be sure no use is missed, or the method will not compile. The method's behaviour is deliberately left alone: it still deletes after quarantining, and it still increments `so_file_tieu_diet` unconditionally. The renames are local, so callers that pass the argument positionally are unaffected. Named-argument callers, if any, still need a check.

In another file the same cleanup drops an unused `string id` local from the protect-list loader. Tests here would pin down behaviour rather than structure. `IsLogicalDrive` should return true for a root such as a drive root and false for a subfolder. The full-scan setup should yield the same drive list as `GetLogicalDrives()`. Declining the confirmation prompt should leave the file in place.